Code that labels groups, bar-force positions, plate faces and Femap result categories has no shared place to get these names. The "none" group name, the end A/end B positions, the top/bottom faces and the Femap name for each result category should come from the model helpers. This keeps every caller on the same localized text.

ModelMethods is a static helper class that currently deals with ID lookups. Callers that need the name of the "none" property, the two bar-end positions, the two plate faces, or the Femap name of a CategoryResultType have no common source for them here. They probably spell them out themselves or depend on something that is going away. Other files are also reworking output vector groups and categories, with Constraint becoming Reactions and Force becoming AppliedLoad, so these names need one stable home.

I am using the existing resource strings (Resources.PF_None, EndA, EndB, Top, Bottom) so the text stays localized. For the category name I am reusing Common.EnumExtention.GetDescription rather than writing a second mapping. That means every CategoryResultType value needs a Description attribute that matches Femap's wording, and the new Reactions value still needs checking. PropertyNone is a property rather than a constant because resource text depends on the culture. The arrays are static readonly, but their elements can still be reassigned, so callers should only read them. Tests should check that both arrays have two entries in order and that a few categories return their descriptions.